When article summaries are loaded, their article instances are loaded into a throwaway local variable first and then assigned to the summary. This adds noise to an already dense loading block. The code should read more directly, with the loading behaviour left exactly as it is.

Inside the loop that fills each articleSummary, the code escapes single quotes in summary.Hashcode (a null hashcode becomes an empty string). It then calls GenericStorableController.LoadAll<ArticleInstance> with a SummaryHashcode filter, stores the result in tempInstances, and copies it into articleSummary.ArticleInstances on the next line. The local is used nowhere else, so it adds nothing. It only stretches a block that also sets Supplies and branches on ArticleVariation.Container.

I'll assign the LoadAll result straight to ArticleInstances. The escaping step stays as its own variable, because the comment beside it explains why quotes are doubled, and that note is worth keeping apart from the call. The filter string, the null handling and the arguments do not change, so nothing else in the file needs editing.

For testing, a check that a hashcode containing an apostrophe still loads the right instances would pin down that the behaviour is unchanged.